When a task file has no numeric show-messages line, the loader treats that line as the caption of the first action and keeps it so it is not lost. This only works when the task has session actions. If the first action is in another group, such as DT, Info, Command, Config, State, Data or Journal, that caption is dropped. Every later field is then read one line off, so parsing fails or the wrong values load. The saved caption should go to whichever action comes first in the file, so these tasks load correctly.

The loader reads the task description and then tries to parse a byte into ActiveTask.Desc.ShowMessages. If that line is not a byte, it is kept in extraLine, on the idea that it is really the caption of the first action. The comment says this is meant for the first session action. Each of the later groups (DT, Info, Command, Config, State, Data, Journal) reads its captions with a plain reader.ReadLine(), so none of them ever looks at extraLine.

So the saved caption is only used when session actions exist. If the session count is zero and the first action belongs to another group, the first caption read there takes the line after the real caption, which is the queue number. The queue's uint.Parse then gets the path, and byte.Parse for ExecuteType gets whatever follows. That either throws or quietly loads a task with shifted fields. Either way the caption the loader chose to keep is lost.

The fix is to let whichever action loop reads a caption first use the pending extraLine, and only once. A flag, extraLineIsCaption, probably already tracks whether extraLine still holds an unused caption. I still need to check where it is declared and set, and whether the session loop clears it after using it. If it does not, DT would reuse the same caption. I will add a small static method that takes the reader, the flag by ref and extraLine. It returns extraLine and clears the flag when the flag is set, and otherwise reads a line. Each of the seven caption reads then calls it. I could paste an if/else into every loop, but seven copies would drift apart. Wrapping the reader in a pushback type would also work, but it changes the type every ReadLine call depends on, which is more than this needs. Passing the flag by ref keeps the consumption visible at each call site, and the method holds no state of its own.

Edge cases. If the task has no actions at all, the flag stays set and extraLine is never used. That is acceptable, because there was no caption to place. Since the flag is cleared on first use, only the first action across all groups gets the kept line, and every later caption comes from the reader as before. When ShowMessages parses as a byte, the flag should stay false, so every call just calls reader.ReadLine() and existing files read exactly as they do now. The groups are read in a fixed order, so "first" means the first non-empty group in that order. That matches how the lines sit in the file.

The comment near the extraLine assignment also needs fixing. It should say the line belongs to the first action that follows, not the first session action, so it matches the new behaviour. No other files need to change. The new method is private to this class and the file format is untouched.

A test should load a task file with no show-messages byte, zero session actions and one DT action. It should check that the DT caption is the kept line and that Queue, Path and ExecuteType hold their intended values. A second case should put the first action in a later group, such as Journal, with every earlier group empty. A third should have session actions plus DT actions, to confirm DT captions still come from the reader and are not duplicated. A last case should use a file with a valid show-messages byte and check that it loads exactly as before.